Two bugs need fixing in GameController. First, before the first wall a Corrupt structure can still be picked as the pre-generated structure. The Corrupt roll is already re-rolled there, but the chosen name does not follow the re-roll, so the name and the index disagree. Second, on the game-over screen the Coins, Chests and Items shop buttons each pass the Skins button as their source when they navigate. The transition therefore looks wrong. Each button should report itself, and the pre-generated name should always match the final index.

In the structure rotation, StructuresAndObstaclesIndex is rolled with GameTools.RandomIntExcept to avoid repeats. preGenStructureByName is read from StructuresAndObstaclesPattern right after that roll. The next block re-rolls the index when it lands on Corrupt before the first wall. By then the name has already been captured, so the re-roll changes the index but not the name. Code further down that uses preGenStructureByName can still see "Corrupt". The comment says SpawnStructureByName drops a Corrupt request while CurrentWallIndex is 0. That probably hides the problem, but it also means a spawn can be silently lost.

The simplest fix is to read the name after the re-roll block, so it always matches the final index. I could put a second lookup inside the if, but a single read after the index is settled is clearer and cannot drift again. The SpawnCorruptEvery logic below may overwrite the name once CurrentWallIndex >= 1. That path still needs a check to confirm it expects the name to be current at that point. One edge case: if the pattern holds only "Corrupt", IndexOf does not return -1 and RandomIntExcept has nothing left to choose. That is unchanged, but worth keeping in mind.

The shop buttons look like a copy-paste slip. The shopCoins, shopChests and shopItems delegates all pass shopSkinsButton.name and shopSkinsButton to GoToScene. Each delegate should pass its own button. A test should check that, before the first wall, the pre-generated name is never "Corrupt" and always equals the pattern entry at the final index. It should also check that each game-over shop button gives GoToScene its own name and reference.